The loopback test for the secure TCP server only proves that framed messages get through: a split message is put back together, and the reply reaches the other end. It never looks at the connection the server accepted. It does not check that the connection reports itself as connected, that it knows which peer it belongs to, or that the server forgets it once the peer hangs up. A server that leaks dead clients or reports stale connection state would still pass. The test should cover the accepted connection's whole life, from accept to far-end close.

Today SecureTcpServerAndClientTalkOverLoopback starts an EchoServer and connects a plain System.Net.Sockets.TcpClient to it over loopback. It writes "noise<WCP>hello</WCP><WCP>par", waits on Received, and reads back "<WCP>ack 1</WCP>". Then it sends the tail "t two</WCP>" and checks that Messages holds both complete messages. Its last check is that Clients.Count is 1. All of this sits inside a try/finally whose finally block is empty apart from the comment explaining why the server is not stopped: SecureTcpServer.Stop leaves its pending accept to fail on a pool thread. That wrapper does nothing, so I can drop it, keep the comment above the using block, and lose one level of nesting.

The gap is that the server-side object is never examined. The server's end of an accepted connection is a SecureTcpClient. Its constructor is internal and it has no Connect, so the test cannot build both ends from the library. The far end has to stay a raw socket, and I want a comment above the test saying so. Otherwise a reader may wonder why a test about SecureTcpClient never creates one.

After the first ack I take _server.Clients[0] and cast it to SecureTcpClient. That replaces the old count check at the point where it matters: an empty list would throw, and a wrong type would fail the cast. I then assert that the server's IsConnected reports it connected. I also assert that its RemoteEndPoint equals the LocalEndPoint of the raw socket's underlying Client. Both ends are on IPv4 loopback, so address and port should compare equal. The split-message half of the test stays as it is, including the lock on Messages.

The new part is the close. I call _client.Close() inside the using block and then wait for the server to notice. Noticing the disconnect happens on the server's own receive path, asynchronously, so an immediate check would be flaky. Instead I poll Clients.Count up to 150 times with a 100 ms sleep between tries, stopping early once the list is empty. That gives a generous upper bound without slowing the normal case. After the loop I assert that Clients is empty and that IsConnected on the held reference is now false. The second check catches a server that removes the client from its list but leaves the object claiming to be connected. Calling Dispose on the already-closed TcpClient when the using block ends should be harmless.

What the test then pins down is the full path. A peer's endpoint is recorded on accept. Replies go back through the accepted SecureTcpClient, and framing survives packet splits. When the far end closes, the server both removes the client and marks it disconnected. The server is still deliberately not stopped, for the reason already given in the comment.